On the Mono-hosted server, "remember this device" after the e-mailed one-time code does not work. The code that writes the verified-device cookie relies on cookie properties that Mono's System.Web does not have, so a successful second-factor login with RememberDevice set cannot give the browser a lasting device cookie. A user would then be asked for the second factor every time. We want a remembered device to sign in without a second factor, and other clients to still be challenged. The cookie should keep its HttpOnly, SameSite=Lax, path, expiry and secure-when-HTTPS attributes. Both the MariaDB and PostgreSQL setups need end-to-end coverage of this.

Today the verify-OTP path in the account controller builds a System.Web.HttpCookie named PELRIMEXVerifiedDevice. It sets HttpOnly, Secure from Request.IsSecureConnection, SameSite = Lax, Path "/" and Expires, then adds the cookie to Response.Cookies. The value is the base64 of the protected device bytes. That is fine on .NET Framework, but Mono's System.Web has no HttpCookie.SameSite. Code that sets it will not build or run there, so the remember-device feature is broken on the platform we run the integration tests against.

I could drop SameSite and keep using HttpCookie, but then the cookie loses the Lax attribute, and I want to keep it. The simplest thing that works on both runtimes is to write the header myself with Response.AppendHeader("Set-Cookie", ...). I build "PELRIMEXVerifiedDevice=" plus the base64 value, then "; expires=" with expires formatted using "R" and the invariant culture, which gives the RFC 1123 date cookies expect. After that come "; path=/", "; secure" only when the request is over HTTPS, and "; HttpOnly; SameSite=Lax". I'll leave a short comment next to it saying why HttpCookie is not used, so nobody "tidies" it back. Base64 can contain '+', '/' and '=', which are all legal in a cookie value, so the value goes in without quoting, the same as before.

The test should exercise the whole flow rather than the header builder alone. For each database I start the stack with RunStartScript and open a direct connection using the connection string from Web.config: Npgsql for postgres, MySqlConnection for mariadb. I give the admin user an e-mail address and set TwoFactorEnabled to TRUE, which probably mirrors what enabling MFA does for a user with no device yet. Table and column quoting differ between the two engines, so there are two UPDATE statements, and I assert exactly one row changed. The one-time code arrives by mail, so I reuse the mail listener from the login/password job tests. That means changing it from private to internal.

The HttpClient must not manage cookies itself (UseCookies = false). That way I choose exactly when the device cookie is sent. The first login without a cookie must return Accepted, meaning a second factor is required. VerifyLoginOtp with the mailed code and RememberDevice true must return OK with IsSuccess. Its Set-Cookie must include PELRIMEXVerifiedDevice with "; HttpOnly" and "; SameSite=Lax". Sending back only the name=value part, a second login must return OK with a non-empty Token. A third login with no cookie must return Accepted again, which shows the bypass is tied to the cookie and not to some server-side state left over from verifying. Failure messages for the status checks before the last login carry the response body, so a broken run shows why.

There is one edge I need to be careful with. If some other code in the response also sets cookies, several Set-Cookie headers will come back. So I pick the one that starts with the cookie name instead of assuming there is just one. I don't assert on "secure", because the test runs over plain HTTP and the attribute should be absent there.

In the same test class I'm also adding a check to the existing licence test. A GET for an app setting whose key contains a colon, Control:ExpireTime, must reach the action and come back Forbidden with the X-License-Invalid header. It must not be rejected earlier in the pipeline because of the ':' in the path. The setting keys in AppSettingKeys use that form, so the route has to accept it. That test is probably worth keeping alongside, since it also depends on how the Mono host treats request paths.